The land-records form's fields and controls use generic English names such as a "filter" text box, a "preview" grid and a "search" box. These names don't match what the controls hold or how controls are named elsewhere in the project. The "filter" box actually holds the path of the map database file, and the "search" box carries the new owner code. Because the names mislead, it is hard to work out which control a handler touches or to match the code to the form layout. The wanted outcome is consistent, descriptive control names across all parts of the form, with no change in behaviour.

In this file, the form's handlers use four fields: progressBar, excelPathTextBox, previewGrid and filterTextBox. UpdateParcelsFromExcel checks whether the grid has a DataSource and then walks the Excel rows, writing each valid one to THUADAT. It steps the progress bar up to 100 and wraps it back to 0. BuildComparisonTable shows the bar, counts in batches and calls PerformStep, then hides it. LoadExcelSheet reads the path from the Excel text box, asks frmSelectTable for a sheet, and binds the resulting DataTable's DefaultView to the grid. The open-file handler puts the chosen file into filterTextBox and builds a Jet OLEDB connectionString from it.

The problem is the names, not the logic. filterTextBox never filters anything: it shows the map database path that the connection string is built from. previewGrid is specifically the Excel sheet grid. The rest of the project names controls with short prefixes and Vietnamese terms (chk, btn, txt followed by the purpose). These fields stand out and hide their purpose. I am renaming them to match that convention: the bar becomes prbar, the Excel path box becomes txtFileNameEXCEL, the grid becomes dgvExcel, and the map-file path box becomes txtFileNameBanDo.

I am renaming the fields in place rather than adding wrapper properties or aliases. Aliases would leave two names for each control, and that is exactly the confusion I want to remove. The form is a partial class spread over several files that share these fields. A plain rename with every reference updated is the only approach that leaves one name per control.

That spread is the real risk. Other parts of the same class touch the same fields. The MDB import and update routines step and reset the progress bar. The Excel open-file handler writes txtFileNameEXCEL and then calls LoadExcelSheet. The area update and new-owner import use the bar and the owner-code box, which becomes txtMa_CSD. The designer-generated setup creates every control and also needs its field names changed, including the buttons and checkboxes. Any reference I miss is a compile error rather than a silent bug, which helps. Still, I need to check designer event wiring and any string-based lookups by control Name that the compiler would not catch. Those probably do not exist, but they still need a look.

Behaviour must stay identical. The progress bar still goes up by one until it reaches 100 and then drops to 0. In the comparison routine, batchCount above 1000 still resets the bar. The "Đã cập nhật xong" and comparison messages keep their wording. The SQL built from shBd, maThua and GlobalDefining.strMaXa is untouched. In the new-owner import, the owner-code box still carries the code into both inserts. A rename there must keep the owner row and the parcel row linked by that single Ma_CSD value.

To verify, the project should build cleanly with no leftover old identifiers. Then a manual pass on the form should confirm four things. Choosing an Excel file fills the path box and, after a sheet is picked, the grid. Choosing a map database shows its path in the map-file box. Running the Excel update or the comparison shows the bar and hides it at the end. The update also warns when no sheet is loaded.